The game-over screen's code for saving and showing each stage's high score and best time is hard to read. It builds the per-stage key through a throwaway string with an unclear name, pp1. I want this tidied so the intent is obvious, while the stored keys, saved values and displayed text stay exactly as they are now.

Right now GameOver reads ParkingPlace and turns it into a string, pp1, by prefixing string.Empty. It then appends pp1 to "HighScore" and "BestTime" for every read and write. The empty-string step does nothing useful, because concatenating a string with an int already formats the int the same way. So I can keep the value as an int, call it stage, and append it directly. The keys stay "HighScore7", "BestTime7" and so on, so existing saved progress still lines up. The logic stays as it is: save the score when it beats the stored high score, save the time when the stored best is 0 or taken is lower, then show minutes and seconds padded to two digits.

PlayArea builds its keys the same way, so I'll make the matching change there so both places read the same keys in the same way. While I'm at it, I'll inline small temporaries elsewhere, such as temp1 in BGSound. A test should fix a ParkingPlace value, run a game over, and check that the same HighScore and BestTime keys are written and read as before. It should also check the best-time rule, including the case where best is 0.